Registration accepts phone numbers that only start out valid. "+358401234567" is right, but "+358401234567x", or anything else with extra characters after the digits, also passes. Separately, the registration busy indicator does not reliably stay on while the request is being prepared and sent, so the form can look idle and accept another submit. Phone validation should reject anything after the digits, and the busy state should hold for the whole registration.

The phone pattern phoneRegex requires a leading + with a 1–3 digit country code, an optional dash or space, then 8–14 digits. It has no end anchor, so any string that begins with a valid number matches. Its own doc comment says so, but nothing wants that behaviour. Adding $ is the smallest fix. It keeps every currently valid number valid and stops trailing junk, so "+358401234567x" is rejected while "+358401234567" still passes. I will update the comment to match.

In the registration method, IsBusy is set to true first, and only after that is Email lower-cased. Assigning Email runs the setter's validity check, and that check writes IsBusy. So lower-casing after IsBusy = true can clear the busy flag before the registration DTO is built and sent. Reordering fixes this without changing the setter: lower-case Email first, then set IsBusy. The stored e-mail is still in the same lower-case form the validation checks, and since the validity check itself now lower-cases before matching, mixed-case input validates the same way either way. The RegisterationId format is unchanged.

Tests should cover three things. Phone strings with trailing characters must fail. Valid numbers, with and without the separator, must still pass. IsBusy must still be true when the registration request goes out.